In ChapUtil, the code that derives a chapter's display and ending flags from its task list uses a different loop-variable name in each loop: task2, task3 and task4. The numbers carry no meaning, make the loops look related or ordered when they are not, and make the code harder to read. Each loop should use a plain, consistent name, and behaviour must stay exactly the same.

Right now three consecutive foreach loops walk info.chapTaskList. The first sets ifShowScore when any task is ShootGroupOrder or ShootGetScore, without breaking. The second clears ifSoonEnd and breaks on the first ShootGroupOrder. The third calls CheckTaskInEnd on every task. Each loop declares its own variable, task2, task3 and task4. Every variable is scoped to its own loop, so there is no reason for distinct names. The numbering probably just avoided an imagined clash, perhaps with a `task` used earlier in the method. I'll check that before reusing the name. If an outer variable named task is in scope at these loops, C# would reject the shadowing.

I'm only renaming all three to task. I'm leaving the loop structure and the comments alone. Merging the three loops into one pass is tempting, but it would change the break in the second loop and the order of side effects relative to CheckTaskInEnd, and it would be a behavioural edit in what should be a pure rename. Nothing outside these loops refers to the old names, so nothing else needs to change. A test should confirm that ifShowScore, ifSoonEnd and the per-task CheckTaskInEnd results are unchanged for task lists containing ShootGroupOrder, ShootGetScore, both, or neither.